The iPod/iPhone database reader in this file is hard to follow and easy to get wrong. Variable names say nothing about their purpose ("meaningless", "skipCounter2", "tempHeaderLength"). The constants are spelled "sqlLite". The SQLite library lookup repeats full path strings that already exist as constants. Several locals are assigned and never used. I want the code tidied so names say what the values mean and path pieces are defined in one place. Device detection and database parsing must behave exactly as they do now, because users rely on it to read their libraries.

The binary iTunesDB reader has three helpers, readLEShort, readLEInt and readLELong, plus readHeaderID. Each reads into a local array named meaningless, and the three LE helpers fold the bytes from the highest index down with a counter called decCount. The logic is correct little-endian assembly, but the names hide that. I'll rename the array to buffer and the counter to byteIndex. The loop bounds and the multiply-by-256 accumulation stay exactly as they are, so the byte order is untouched.

In getPlaylistCount and the matching playlist-locating routine, skipCounter2 holds the value read after the header and total lengths of each mhsd section. It is then compared against 2 to find the playlist dataset, so it is really the mhsd type, and I'll call it mhsdType. In readTrack, tempHeaderLength is simply the mhit header length used later to position the stream after the fixed fields, so headerLength fits. getMainLibrary tests info.type == 1 + 5. That is just 6, and writing 6 reads more honestly next to the 1.

Some locals do nothing. curPos after the seek past the mhbd header is never read. skipCounter in getPlaylistCount is initialised and ignored. TargetTrack and newTrack exist only to be passed straight into List.Add, so I'll add the expressions directly. None of these have side effects beyond the calls that remain, so removing them keeps the read order of the stream the same. That matters because every read advances dbstream.

The constants iphone_sqlLite_dir, _libraryfile, _locationsfile and the two connection-string parts get consistent "sqlite" spelling. They are protected, so I need to update every use in this file: the iPhoneSQLiteDBLoader constructor and the SQLiteConnection construction. I also still need to check that no derived class elsewhere refers to the old names.

In the detection block that fills libraryFileLocation, the three candidate paths are written out as literal strings. The same layout is already built from iphonedbpath, iphonedbpath_jbroken and itouch_old_jbroken in the loader constructor. I'd rather build the probe paths from the same constants, so the two lookups can't drift apart, than keep the literals and just fix the spelling. The third case is plainly equivalent: itouch_old_jbroken is "var\\root\\media\\iTunes_Control\\iTunes\\", and after ":\\" and the dir and file constants it gives the old literal. For the first two I still need to confirm that iphonedbpath is "iTunes_Control\\iTunes\\" and iphonedbpath_jbroken is "User\\Media\\iTunes_Control\\iTunes\\", trailing backslash included. If either value differs, the probe would quietly look in the wrong place and fall through to the jailbroken paths.

A regression test should pin two things. First, parsing a known iTunesDB must give the same track list, track fields and playlist membership as before the cleanup. The little-endian helpers also deserve direct checks on fixed byte sequences, for example that two bytes 0x01 0x02 read back as 0x0201. Second, library-file detection should resolve correctly for each of the three device layouts: stock, jailbroken under User\Media, and old-style var\root\media. The resulting path string should match what the literals produced before.